Several dialog-opening commands in the Cadastro view model (editing a line, adding a line, adding a group, renaming a group) store the ShowDialog result in a throwaway local named ret, only to test it once on the next line. The enum-description converter has the same kind of single-use variable. This is a readability cleanup: the code should read more directly, and behaviour must not change.

In each of these four handlers the code builds a LinhaView or a GrupoView, puts the nullable bool from ShowDialog in a local ret, then returns early unless ret is exactly true. The local is used nowhere else. So I can inline the call into the condition. Keeping the comparison as != true, not something like !ShowDialog().GetValueOrDefault() or a cast, keeps the meaning plain: both a null result and a false result from closing the dialog still lead to the early return, and the work that follows (copying linha.Nome back, adding the new line, the group name checks) runs only on true. ShowDialog is still called once per handler and at the same point, so the order of side effects stays the same.

I'm folding in the matching cleanup in the enum converter, which now returns GetEnumDescription(myEnum) directly. It stays inside the same try, so an exception is still caught as before. Nothing else has to change. There is no new logic to test. A check that cancelling each dialog leaves Linhas and the group unchanged would pin down the only behaviour that matters here.